Fetching the current user's details can return the wrong or inconsistent data. The method reads the cached client details under the reader/writer lock, but then does the follow-up work after the lock is released. That work is the fresh user-information query and the delete-reason check. The fresh query also goes through the manager's general `Server` object instead of the user's own RPC client. The whole lookup should run against the same client, while it is still protected.

Right now the method takes the reader/writer lock only long enough to get the RPC client from `GetRpcClient()`. It then releases the lock and keeps working. It maps `rpcClient.UserInfo` and asks for the user's information again, with disabled mail addresses included. From that second result it copies `Pop3Usernames` and `SmtpAddresses`. Finally it sets `MessageDeleteRequiresReason`: true for admins, otherwise the result of `rpcClient.Intf.IsMaintenanceDeleteReasonMandatory(AuditEventType.MessageDelete)`.

I see two problems. First, everything after the client lookup runs outside the lock. Another thread taking the write side could swap out or tear down the client while we are still using it. Second, the fresh query goes through `this.Server.GetUserInformation`, which is a different path from the per-user client. The delete-reason check already uses `rpcClient.Intf`, so the two server calls in one method take different routes.

My fix is to move the mapping, both server calls and the return inside the `using` block. I will also switch the query to `rpcClient.Intf.GetUserInformation` with the same arguments. I would rather widen the existing lock than take a second lock later, because that keeps one consistent view of the client. The cost is that the read lock is held during two remote calls, which could make writers wait longer. I still need to check that `rpcClient.Intf` exposes `GetUserInformation` with the same signature and return type that AutoMapper expects. A test should confirm that the POP3 names and SMTP addresses come from the client's interface, with disabled addresses included. It should also confirm that admins always get `MessageDeleteRequiresReason` set to true.